Logging calls in the game-logic action classes, such as CheckLabelAction's process, still go through a logger method the project is moving away from, so these files are out of step with the current logging API. The action classes should log through the current call, so that one consistent API is used across the actions. In these files the bare name Entity should also clearly mean Core.Entity. The messages, colour tags and control flow must not change.

Right now CheckLabelAction.process writes three debug messages through GameContext.GetLogger(LogLevel.debug)?.DebugLog("red", ...): one when the action starts, one when the entity is not valid, and one when blackboardComponent is null. Sibling actions in the same namespace use the same pattern: CheckBlackboardAction, ChangeVariablesAction, clearFOWAction, and ChangeProfileVariablesAction, which also logs through GetErrorLogger. RunAroundAction is further behind still and uses the older GameContext.logger(...)?.log form. I'm moving all of them to Log with the same arguments. That keeps the colour tag and message text exactly as they are and leaves the control flow alone: complete() and return true on an invalid entity are untouched. I'm not building a wrapper or a helper. A call-site rename keeps these files in step with the other actions being migrated, and a wrapper would hide which API is actually used.

Each file also gets a using alias, Entity = Core.Entity. These files import several namespaces, and the alias pins the bare name Entity in the process signatures to Core.Entity. My guess is that the migration brings, or could bring, a second type named Entity into scope. I still need to confirm that the Log overloads accept (string, string) and (string) the way DebugLog did. There are no behavioural tests to add. A successful compile, and the same log output in a debug run, are what need checking.